When jobs are moved, the copy of the single-record PJM_Settings and PJM_Processing tables quietly creates a blank destination record if the destination table is empty. A properly created data file already holds that one record, so this only hides a malformed destination. The test fixtures also seed extra rows instead of filling in the record a new file has. The copy should write into the existing record, and the fixtures should look like real files.

The mover loads the destination and source tables through GetDataTable. If the destination has no rows, it adds a NewRow(). It then copies each column of source row 0 into destination row 0, for as many columns as the destination has. The guard exists because the code expected a table that might be empty. A new file already holds its one settings record, so the guard does nothing on real files and only keeps a broken destination from surfacing. I am dropping the guard for both tables and rewording the comment: the copy assumes both tables have a row 0 and that the source has at least as many columns as the destination. I am not making the copy more defensive, because inventing a blank record would hide the real problem.

The fixture helper needs to change with this. It calls Add on the settings and processing tables. If the file already holds a record, Add probably appends a second row, so row 0 stays the default and the seeded values never reach the copy. The fixtures should instead set columns on row 0 of the existing record and then save. Tests should check that SARCHIV, STFORM and SLSTBAT arrive in the destination's single record and that no extra record appears.